The common library's enumerations have been reworked: instrument and system status values, firmware-update states and add-on feature flags now use new names. The firmware update screen no longer builds against them. It still refers to the old status and state names, and its uses of the shared string resources may now be ambiguous. The screen should build again and behave exactly as before. The same instruments should count as already connected, the header should show connection progress the same way, and the connect and update buttons should be enabled in the same states.

Right now the screen decides which instruments to record in systemsAlreadyConnectedInLabAdvisor with a long comparison. It checks for CONNECTED, CONNECTING and five CONNECTED_* variants. The status-change handler switches on CONNECTING and RE_CONNECTING to put the header into its progress state, and otherwise clears that state. The state handler branches on FwUpdateState.TryConnect, Update and Ready. Those names no longer match the reworked enums, so the references have to follow. Sibling screens already rely on the status ordering: the overview compares SysStatus against Status.Offline.

For the connected check, I won't rename each of the seven members one by one. I'll express it the way the rest of the UI does: any status below Offline counts as connected, plus Connecting. Connecting evidently sorts at or above Offline, because otherwise the extra check would be pointless, so it needs its own test. This keeps the screen consistent with the overview. It also stops the list from drifting when another connected variant is added. The risk is that it depends on the enum order. I still need to confirm in the Status declaration that every former connected-like value now sorts below Offline. I also need to confirm that nothing which should be excluded, such as an error or disconnecting state, sits below Offline. RE_CONNECTING keeps its current spelling here. It was not in the old connected list and stays out of the new one. I should check that it still exists under that name.

The firmware-update states map one to one. TryConnect becomes Offline, which reconnects freed systems and disables Update. Update becomes Busy. Ready becomes ReadyForUpdate, which enables Update. The button logic inside each case stays the same. I'm also adding a Strings alias that points at the Resources string table, as the other screens and controls do. That keeps every unqualified Strings reference in this file resolving to the resources, even if another namespace imported here also exposes a type with that name.

One edge case is unchanged: Dictionary.Add still throws if two connected instruments share a name. That is outside this task. Tests should cover the connected check for each status value, showing which ones are recorded and that Connecting is included. They should check that the header enters and leaves the progress state for Connecting and RE_CONNECTING. They should also check that each FwUpdateState sets BtnConnectEnabled and BtnUpdate.Enabled as before, and that ReconnectSystems runs only on entering Offline.